The ware status enum has two names for one value: AVAILABLE is an alias for INSTOCK. The alias should go so each status has a single name. The scan screen still refers to AVAILABLE and must keep filtering in-stock and reserved wares exactly as it does now.

The enum in Warehouse.Contracts.Enums defines AVAILABLE = INSTOCK, so the two names compare equal. The scan handler filters response.Data for AVAILABLE or RESERVED before filling wareDTOs. It rejects a single result that is neither, setting "no products in stock". It offers cached products only for wares whose status is AVAILABLE. Once the alias is dropped from the enum, those references stop compiling. The fix is to say INSTOCK in all three places, and in the comment too.

Because the alias had the same value, behaviour should not change. The same wares pass the filter, the single-result check rejects the same statuses, and reserved wares are still left out of the product offer. Any other uses of AVAILABLE across the solution need a search and the same rename. If the enum is ever serialized by name, that needs a look too. A test should confirm that INSTOCK and RESERVED wares reach wareDTOs, that a lone ware with another status such as MISSING gives the error, and that only INSTOCK wares add products.